Two things in this tool window need fixing. When the user saves the generated image and writing the file fails, the app errors out instead of telling them why. And if a copy or save confirmation is still showing when a second one starts, one of the buttons can be left stuck with the temporary text. Saving should report failure gracefully, and every button should get its own label back.

In the save handler, once a target path is picked, File.WriteAllBytes writes result.PngBytes with nothing around it. A locked file, a read-only folder or a full disk throws, and that exception probably goes unhandled out of the click handler. I'll catch it there and show a warning MessageBox that says "保存失败：" followed by the exception message. A plain catch with a message is enough for a one-off user action. Retrying or logging would add little.

Flash remembers only one restore string in _flashRestore and, probably, the button in _flashing, which a timer tick later resets. If a second flash starts before that tick, _flashRestore is overwritten with the second button's text, so the first button's original label is lost. The fix is to end any flash still in progress first, putting _flashRestore back onto _flashing, before capturing the new button's text. This also covers flashing the same button twice in a row. I still need to check that the tick handler clears or restarts correctly when a flash is pre-empted. A test should flash two buttons back to back and check that both end up with their original labels.